The collapse step fails on reels with a grid mask that blocks out cells. A column holding a masked cell never yields Height collapsing symbols, so the final column check throws "Unmatched column heights in Final Symbol Queue". Masked reels should cascade normally. Masked cells should stay at their original row through every cascade, and the other symbols should fall around them.

After padding a column with new empty symbols, the code builds the final column from symbols that are empty or transformed. It requires that count to equal Grid.Height, then reverses the list so the bottom symbol sits at y = 0. A masked cell (CanHaveSymbol false) is neither empty nor transformed, so it is dropped. The column ends up one short, the check throws, and even without the check the masked cell would lose its row. Counting masked cells toward Height only in the check would not be enough, because the masked position also has to be kept in the ordering.

I plan to collect the masked symbols separately, sorted by Y, and include them in the height check. After the reverse, I insert each one at its own Y. Inserting in ascending Y order keeps every earlier index valid. I assume the collapse has already rewritten each masked symbol's Y to its real row; that still needs a look. A test should use a 3x3 grid with only the centre masked, run a Match3 cascade, and assert that every node's grid has exactly one masked cell, at 1,1.